The Java version check fails on machines that run OpenJDK. Those builds print "openjdk version" rather than "java version", so a valid installation such as 17.x is not recognised. The check should accept both Oracle and OpenJDK version output and still enforce the 1.8 minimum.

The check sets requiredVersion to 1.8 and matches the version output against a regex anchored on the literal text `java version "`. It captures the first two numeric components, so "1.8.0_201" yields 1.8 and "11.0.2" yields 11.0, and these are compared with the minimum. OpenJDK prints `openjdk version "..."` instead. The pattern then finds nothing, and the check probably reports failure even when a recent JDK is present. I only need to widen the prefix, using a non-capturing alternation of java and openjdk. The two capture groups stay numbered 1 and 2, so the code that builds the Version from them should not need to change. That is better than loosening the pattern to any `version "` text, which could match unrelated output. I will update the comment to explain both forms.

Tests should cover an Oracle 1.8.0_201 string, an OpenJDK string such as 17.0.21, and one below the minimum to confirm it still fails. I still need to check whether the output is read from stderr, where java -version usually writes.